The guess-a-letter step of gameplay has nothing to work with yet. When the shooter reaches it, it has no step prefab to spawn. The letter that should fly to the word board on a correct guess doesn't exist, and neither does the pop a wrong guess should show. The two in-game keyboards, guess-a-letter and solve-the-puzzle, also come up without any letter keys, and the solve keyboard has no backspace, solve or cancel buttons. The guess and solve flows should be playable end to end, with a key for each letter A to Z and visible feedback for hits and misses.

Right now this file registers the bubble database, the bubble prefabs and their art, the board, the launcher, the word board, the shooter with its HUD, the boosters and the wheel's wedges. The letter flight is already there. LetterEffect builds a LetterEffect2 and hands it only the CenterToBoardEffect prefab, so a flown letter has nothing to pop into when it lands. The shooter gets its score-text and super-swap prefabs, but nothing is assigned to its m_guessALetterPrefab field. That is probably why the guess step can't start.

I'll register three more prefabs under Folder. The first is a LetterPopEffect that plays where a flown letter lands, and LetterEffect gets it as popEffectPrefab. The second is a WrongLetterEffect for misses. The third is a GuessALetter step whose m_letterEffect2Prefab and m_wrongLetterPopEffectPrefab fields are set through SceneTable. The two pop effects are the same thing except for one detail: each is a GameObject carrying a ParticleSystem and a ParticleEffectPoolable with autoDestroy and poolOnDestroy on. Because of that they share one builder with a flag, and the wrong-letter one also gets a child Text named "letter" so it can show which letter missed. I'm reusing ParticleEffectPoolable here rather than a new effect type, so the effect returns itself to the pool the same way the super-swap effect already does. After that the shooter gets Load("GuessALetter").GetComponent<GuessALetter>().

The keyboards are popups, and the popup set-up table lives in another file. I could put the key-building code there next to ExpandingStore and LevelInfo. Instead I'm exposing SetUpGuessKeyboard and SetUpSolveKeyboard from here, because the letter mapping belongs with the guess logic, and the popup table can then point at Bubbles.SetUpGuessKeyboard and Bubbles.SetUpSolveKeyboard.

Both keyboards need 26 keys in index order, A through Z. GuessALetter and SolveThePuzzle probably turn a key's index back into its letter, so the order has to hold. Each key carries an Image, a text label and an m_character. The key type is generic so one loop builds both: GuessALetterKeyboardButton for the guess keyboard and ZallaVanKeyboardButton for the solve one. Guess keys also get correct and incorrect overlays that start inactive. The solve keyboard additionally gets backspace, solve and cancel Buttons, stored in m_backspaceButton, m_solveButton and m_cancelButton. The keys are laid out ten per row at a 90-unit pitch with rows 100 units apart, which is only so they don't overlap.

The key builder guards against running twice. If m_buttons already has entries, it does nothing and reports false. The solve set-up then skips its extra buttons as well, so reopening a popup doesn't duplicate its children. One thing to check is that m_buttons is a non-null empty array when the popup is first built. If it starts null, the Length check throws, and I'd need a null guard. The GuessALetter, ZallaVanKeyboardButton and keyboard field names also need checking against the actual classes, because SceneTable.Set works by name.

A test should open each keyboard and check three things: there are 26 buttons, the button at index i has m_character 'A'+i, and only the guess keys have overlays, both inactive. Opening a keyboard a second time should leave its child count unchanged. The solve keyboard's three buttons should be non-null. The shooter's m_guessALetterPrefab should be set and carry both effect prefabs. A spawned wrong-letter effect should go back to the pool after it finishes.